Several methods in the driver process service build an object, put it in a local variable, and return that variable on the very next line. The temporary adds noise and trips the "return directly" style rule that the rest of the codebase is being brought in line with. These methods should return the constructed value directly, with no change in behaviour.

Two places in DriverProcessServiceImplementation follow the same shape. The hardware-info builder converts the plugin devices, assigns a new HardwareInfo with its initializer to hardwareInfo, and returns it inside the try block. BuildDriverDeviceInfo fills a DriverDeviceInfo into pluginDriverDevice and returns it at the end. In both, the local is never read between assignment and return, so it has no purpose beyond naming the value. The names say nothing the type doesn't already say, so I will return the object initializers directly.

I keep the devices local in the hardware-info method, because it is used twice: once for AllDevices and once for the EdgeSupport check. The return stays inside the try, so the catch still handles exceptions thrown while building the initializer, such as from BuildEventDataType or the PlaybackManager access. The fallback to an empty StreamDefinition array above the return is untouched. The same cleanup is going into other files, so the style stays consistent. This is a refactor, so no new test is needed. Existing tests that check the hardware info and device conversion should still pass unchanged.